The packet classes, this ranking response among them, declare their wire keys as bare numbers such as 168, 183, 12, 142, 18, 19 and 184. It is hard to tell what a key means, hard to see where packets share a key, and easy to mistype one. The keys should be written as the shared named parameter codes everywhere. Every key that goes over the wire must stay exactly the same, so clients and servers keep working together.

In this ranking response every property carries a PacketParameter attribute with a numeric literal. RankingId uses 168 and _rankingPeriodType uses 183. Num uses 12, TopScore 142, Start and End 18 and 19, and the user-info dictionary Parameter uses 184. The same literals appear in the other ranking packets, in the lobby, field, deck, respawn and achievement packets, and probably in more. Nothing ties a 12 in one class to a 12 in another, except the comments some files carry.

I will write each key as a cast of a ParameterCode member to byte, because the attribute's Code is a byte. The mapping is RankingType, RankPeriodType, Number, Score, Src, Dest and RankingListParameter. I could have added constants local to each packet. I am not doing that, because the point is one shared vocabulary, and the shared enum is already what other packets reach for. Some names read oddly here. Start and End sit on Src and Dest, and Num sits on the generic Number. I choose members by their numeric value, not by the property name. A closer-sounding member with a different value would silently change the wire format. I still need to check that each member I use equals the literal it replaces, and add any member that is missing, probably RankingListParameter for 184.

The ranking, lobby, field, deck and achievement packets that share these keys change the same way. A test should serialize this response and its siblings and assert that the dictionary keys are still 168, 183, 12, 142, 18, 19 and 184. A round-trip test should confirm that deserialization fills the same properties.